The connector's record error handling uses the action names Stop, Retry and Continue. These do not match the host's eTransformErrorAction members, Discard, Resave and Skip. The connector should handle each of the host's three error actions with the same logging and halt-or-continue behaviour as now.

The save path wraps each record in a try/catch that switches on _errorAction. Under Stop, it logs "The entry will be discarded." and rethrows. Under Retry, it logs "The entry will attempt to re-save." and breaks. Under Continue, it logs the discard message and breaks. The host's eTransformErrorAction probably names these Discard, Resave and Skip, so I map Stop to Discard, Retry to Resave and Continue to Skip. I keep every message, the rethrow and both breaks exactly as they are. The comments describing the actions need the new names too.

The same switch appears in the other entity class, so both must change together. The using directives for Realisable.Data and Realisable.JobDefinition.Import are probably unused here, and I drop them, though the build needs a check to confirm that. A test should push records that fail. Under Discard the error should propagate. Under Resave and Skip the error should be logged and swallowed, and each case should carry its expected message.